When a player buys a row in the shop, the lobby updates currencies and purchase limits, but the goods themselves (items, monsters, a costume, material counts) do not reach the client's inventory until something else refreshes it. Purchases should show up in the inventory right away.

The shop-purchase response handler copies point balances such as nVipShopPoint and nRecomposePoint into player.user_data. It also calls Add_Limit_Data with packet.LimitData and then refreshes UILobbyTop. Everything the row actually sold arrives in the same packet: ItemData, ItemDataSequence, MonsterData, MonsterSequence, CostumeData and MaterialData. None of it is applied, so the local inventory is stale after a purchase.

I route these through the ItemMng singleton, keyed by the current player id from GameDataMng. That way they follow the same path that probably handles rewards elsewhere, instead of patching lists by hand. Materials differ from the rest. The packet carries their current state rather than a delta, so I assign MaterialData onto user_data and call UpdateMaterial instead of adding to it. I still need to confirm that AddItem, AddMonster and AddCostume accept these packet field types, and that they tolerate empty or null fields, because most rows sell only one kind of goods. A test should buy rows of each kind and check that only the bought goods appear and that material counts match the server's totals.